Some field forms go wrong when the user moves between locations or edits records. The Field Sample form keeps showing the previous sample's containers when the user picks a location that has no samples. The batch-partner grid gives users no row selectors for picking a row. On the Activity form, a signature added from the toolbar is not tied to the record on screen. These forms should always reflect the current selection. The fixes, and the form behaviour around them (container listing, batch partners, print preview, category sections, signatures), need tests so they don't regress.

The container problem comes from `FilterSamples` in the COC container control. Today it filters only when the list of sample codes is non-null and has more than zero entries. The Field Sample form passes the codes of the selected location's samples. At a location with no samples that list is empty, the guard fails, and nothing is refreshed, so the grid keeps whatever the previous location loaded. The contract I want is that an empty list means "show no sample". I will drop the count check and keep only the null check. Null can still mean "no filter requested", while an empty list now runs `AddFilter` and `InitialiseData` with nothing to match. Callers that pass an empty list on purpose to mean "everything" would change behaviour, so the other call sites still need a look.

On the Activity form, the "addsignature" toolbar case only calls `AddSignature()`. The new signature control is probably never bound to the shown record until something else reloads the form. Calling `UpdateForm(_locationRow, _headerActivityRow, _dateQuery)` right after it reuses the normal reload path with the current selection. I prefer that to wiring a DataRow into the new signature by hand, which would duplicate the binding logic. For the batch-partner grid, `_fieldBatchGrid` gets row selectors turned on in the designer settings, so users can select a row.

The tests are the larger part of the work. Several of them need extra rows in the EDD the host opens. I'll add a small helper that rewrites edd.xml with the base EDD plus injected rows just before the closing EDGE tag. I'll also add a shared COC fixture. It has a chain of custody, a sample-COC row and a bottle row for S1 with barcode B-1 and group VOC, and a location MW-3 with a purge criterion, so MW-3 has a category but no samples. The grid tests need the UltraWinGrid namespace imported.

For containers, one test opens MW-1 and checks that B-1 is listed and that every row's method_analyte_group is VOC. A second test opens MW-1, then MW-3, and requires the container grid to be empty. That is the regression for `FilterSamples`.

For batch partners, I seed partners for S1 and S2 and open MW-1. The test checks that only S1-FD is visible. It adds a new row and checks that it inherits qc_sys_sample_code S1 and parent row R1. It deletes S1-FD, answering No to the dialog, and expects the table to hold S2-FD plus the new blank row. It then renames the group box by double-click and checks the title both on the box and as the stored BATCH_TITLE user option. The print test checks that preview uses `_mainFlowLayoutPanel` as the document control, hides the SPM box while the dialog is up, and restores it afterwards.

For the Activity form, one test checks that MW-3 adds a PURGE_CHECK section after the configured CASING_COND, and that switching to MW-1 drops it again. The signature test seeds a CASING_COND record A1 at MW-1, adds a signature and signs it, then moves to MW-2 and back. It asserts that the signature's DataRow is the same A1 row and that it stays signed. That pins the `UpdateForm` call, because the signature must land on the shown record and survive navigation.